In GetRec, the variable that holds the whole receiving-detail SELECT statement is named strWhere, even though it holds a full query and not a WHERE clause. The misleading name makes the method harder to read. It should carry an accurate name, and the method's behaviour must not change.

GetRec builds a complete SELECT over pur_receive_detail, with the columns and the filter all in one verbatim string. It binds @vendor_id, @rec_nbr and @rec_seq, using an empty string when a value is null, and passes the text to DBExecuteDataTable. The local is called strWhere, which suggests a clause fragment that gets joined onto something else. That is not what happens here. The same cleanup is underway elsewhere, for example Acunt becoming headStr, splitMark becoming checkBoxData, and zThisIsFistTime becoming isFirstLine, so I'm renaming this one to match.

I'm calling it sql because the variable is the whole statement that gets executed. I'm keeping it a local rather than pulling the text out into a shared constant, because only this method uses it. The string content, the parameter bindings and the return value stay exactly the same, and only the declaration and its single use change. No test needs a new assertion. Any existing check that GetRec returns the same rows for a given vendor, receipt number and sequence should still pass.